In WPTaxRetINF11, the summary comment that explains how Attributes answers some values directly rather than from mData sits above let_Attributes instead of above the Attributes property. Tooltips and generated docs therefore attach it to the wrong member. The comment should document the property it describes.

Right now the XML doc block describing the key (ID, clustered and primary), the detail link as a row array, and Deletable and Updatable always reading False sits directly above the private let_Attributes sub. That sub only forwards to the Attributes property, setting Attributes(pIndex) to pValue. The text clearly describes the Get side of Attributes, which builds params and answers those indexes itself. Because a summary binds to the next member, IntelliSense and any generated documentation show it on the setter helper, which is misleading.

I'll move let_Attributes above the comment so the summary sits immediately over the Attributes property. The alternative is to duplicate or rewrite the comment for the sub, but the sub needs no documentation beyond its one line. The comment text and both members' bodies stay unchanged, so behaviour is identical. There is nothing to test beyond a build; the only check is that the doc tooltip now appears on Attributes.